The Characters getter in this PlayFab client model stores its wrapped list in a temporary variable and only then returns it. That extra local is noise in an accessor that is repeated across many generated model types. The getter should return the result directly, with behaviour unchanged.

Right now the Characters getter finds the field slot through il2cpp_field_get_offset and reads the native pointer stored there. A zero pointer gives null. Any other value gives a new Il2CppSystem.Collections.Generic.List<CharacterResult> wrapped around that pointer. The result is kept in a local called result and returned on the next line. That local does no work. I will return the conditional expression itself. The null-on-zero rule stays. A fresh wrapper is still built on every read, so two reads are never reference-equal. The setter is left alone.

The same local-then-return shape appears in the other list getters and string getters across the model classes. I am tidying those in the same pass so the accessors stay consistent. A test should confirm two things: a zero field still reads as null, and a set list still reads back as a wrapper over the same native object.